The rule that treats 90° and 270° orientations as vertical, so the symbol's length runs along the height, is written out by hand in several places. These include the size check, the width calculation and the drawing code. That test should live in one place so every caller agrees on what counts as vertical.

In this file, two methods each cast barcode.Orientation to an int and test for 90 or 270. The first is the size check, which compares TotalWidth(1) against height or width and returns EC_INVALIDSIZE or EC_OK. The second is GetBarcodeWidth, which picks yRes or xRes as the resolution. The drawing code on the barcode class has its own copy of the same test, which it passes into DrawText and DrawTextPart as a bool. That makes three copies of one rule. If orientations ever change, they could drift apart.

I'm putting a Vertical property on the barcode class, built from the Orientations enum values Degrees90 and Degrees270. These two methods will read barcode.Vertical. On the barcode class, the drawing code drops its local flag, and DrawText and DrawTextPart lose their bool parameter. The override that lays out text parts has to change its signature to match. The result should not change. A test should pin that 90 and 270 still use height and yRes, and that 0 and 180 use width and xRes.